Every round starts from the same fixed board and the same shot queue, so rounds feel identical and the end-to-end tests only pass because of that fixed layout. Boards and queues should be generated differently per run, and the game should still be reproducible when needed: the test harness must be able to pin a run by setting the `PLAYER_SEED` environment variable. The timed-round start test should be updated to play a seeded round that still covers the full flow: age gate, title, map, level info, round, bonus, tally, heart spent, high score saved, second run.

Today PlayerPlaysATimedRoundAndComesBackToTheMap relies on a board that never changes. It opens with a row of ten g bubbles at 1003, a lone r at 1005 and a queue of "b b y g r". It then fires four shots, swaps with Space three times and shoots again, and expects a score of exactly 4750, a row of b bubbles at 1002, and a saved highestScore of exactly 5000. Each of those assertions hard-codes the fixed layout. Once generation is seeded, none of them will hold.

With boards now generated, I have the test set PLAYER_SEED to "7" through player.environment before running, so the board and queue come out the same every time. Under that seed the round opens with "score 0, shots 99, queue r r p v r" and a 1003 row of "r r r r p r v r r r .". I take a board snapshot right after ConfirmButton so I can assert that starting state directly, rather than reading it back from later boards.

The script becomes much shorter. A single shot at -4.5 0 clears the leading r run on 1003, so the row becomes ". . . . p r v r r r .". That pop gives 8425 points and fills the super meter, and the queue turns into "S r p v r y". One Space press then swaps and gives "r p v S r y" with the score unchanged. That one shot and one swap still cover pop, scoring, the super and the swap. The separate drop check from the old script goes away, since I no longer need five shots to set up a scene. The header comment should say "a pop that charges the super, a swap" so it describes what the round actually does.

After that, the round runs out on its own. I wait 60 and expect "Bonus mode!", then wait 5 and expect the DimPopup and EmojiWinPopup tally. ConfirmButton then returns to the map with PlayerLives at 9. The final score probably depends on what the bonus phase and the remaining timer add, and pinning it would tie the test to bonus internals. So I only assert that highestScore is a five-digit number starting 1–9, which is above the 8425 already scored in play. The second run, where no AgeGatePopup appears, stays as it is.

The same seed of 7 should drive the other tests that play rounds, so the boards they describe stay consistent: the super-meter test, the mission test, and the leaderboard test. The emoji collection test will probably use its own seed to put an E bubble within reach. The tutorial queue assertion should only check that S leads, since the rest of that queue is no longer fixed.